The repository configuration data can describe file, SQL Server and Oracle repositories. It cannot describe a repository reached through a repository server or through an identity server at an address, so those configurations can't be saved to or loaded from XML. The configuration also has no way to record which logon modes the configured programs accept, or whether they may open an anonymous session. All of this should round-trip through the XML configuration.

VGRepositoryData is the abstract base that the XmlSerializer reads and writes. It lists its concrete kinds through XmlInclude attributes, and today those are only the file, SQL Server and Oracle data classes. The new server-client and identity-server-client data classes derive from it. Because they are not declared, the serializer would probably reject them or fail to resolve them when they sit behind the base type. So I am adding an XmlInclude for each of them, together with the usings for their namespaces.

The identity-server class already sets SupportedAuthenticationModes and IsAnonymousSessionSupported in its full constructor. I could declare those two properties only there. But how users log on and whether anonymous sessions are allowed are questions for any configured program, not only for identity-server clients, so I am putting both on the base class as XmlAttributes. SupportedAuthenticationModes defaults to VisualGuard combined with Windows, which probably matches what programs allow today. IsAnonymousSessionSupported defaults to false. Existing XML with no such attributes should therefore load with these defaults.

A test should round-trip each new subclass through a serializer typed as VGRepositoryData and check that the url, webPortal, supportedAuthenticationModes and anonymousSession values come back. It should also check that an older document without the new attributes still yields the defaults. I still need to look at where the runtime should honour these settings.